The PlanProcessManagerApplet partial class files carry many stale or unresolvable using directives (SB.PlanningAMS namespaces, data providers, loggers). They clutter the code and can break the build. Trim each file to the namespaces it actually needs so the Planning applet compiles cleanly against the current CDR common base.

This partial of PlanProcessManagerApplet imports namespaces it does not use. Among them are the SB.PlanningAMS family (AccessControl, UI.Controls, UI.Web.Events), Welririx.Core.Base, Welririx.Core.Util and its SBLogger, Welririx.UI.Event, and the Oracle and SqlServer data providers. The class derives from CDRCommonApplet.CDRProcessManagerAppletBase, and that base class now lives in Welririx.CDR.CDRCommonApplet. Since the file sits inside Welririx.CDR.Planning, the qualified name still resolves, so its base-class line can stay as it is. What remains in the using list is System, System.Web, Welririx.Core, Welririx.Core.Business, Welririx.UI.Web, Welririx.UI.Web.Controls, Welririx.CDR and System.Collections.Generic.

The other partials get the same cleanup. Where they used the bare CDRCommonApplet import, it becomes Welririx.CDR.CDRCommonApplet. I would rather prune the imports than add stub namespaces for names that don't resolve. The check is that the Planning project compiles with no unresolved namespace or type errors. A missing import would show up as a build failure, for example if this file's body does use something from the dropped namespaces; I still need to look at the body to rule that out.